The data access layer's `ResetPassword` call needs to return the server's typed `MessageResponse` like the other endpoints, instead of flattening it into a string. The login screen's reset-password alert must still show the server's message, and fall back to the general result message when none is returned. The login button colour lookup should also go through the shared colour helper rather than casting straight from the application resources.

Today `ResetPassword` in the data access service wraps `Send<MessageResponse>` and rebuilds a `ServiceResult<string>`, copying `result.Data?.Message ?? result.Message` into both `Data` and `Message`. The login view model relies on that copy and shows `result.Message` in the alert. The other endpoints, `Login` for example, just return `Send<T>`'s result directly. Once `ResetPassword` returns `ServiceResult<MessageResponse>` the same way, `result.Message` alone would lose the server's message text. So the view model has to do the fallback itself: `result.Data?.Message ?? result.Message`. This covers the failure case where `Data` is null, which is probably a transport error or a non-success response. `ResetPasswordViewIsVisible` keeps following `!result.Success`.

I also switch `LoginButtonBgColor` to `ResourceColor.Get` with the same "Grey-Light-1" and "Primary" keys. That removes the direct `Application.Current.Resources` cast. Any other callers of `ResetPassword` still need checking for the type change.

A test should check three things: when `Data.Message` is present, the alert uses it; when `Data` is null, the alert uses `Message`; and the reset view stays visible on failure.